Sending a message over an already-connected client socket doesn't work. The public send overload that takes a client currently targets the wrong endpoint and discards the socket, so it can't reuse the existing connection. Repeated sends can also hang or return before the operation finishes. A failed send can likewise leave the caller blocked forever. Sends on an existing connection should work reliably, including repeated sends and failures.

Right now the public overload that takes a connected `client` calls `SendMessage(client.LocalEndPoint, null, ...)`. That passes our own local address as the recipient and throws away the socket. The private send path then always calls `BeginConnect` and waits on `m_connectDone`, and then calls `BeginSend` and waits on `m_sendDone`. Neither event is reset before it is waited on. That fits auto-reset events, but it is wrong if they are manual-reset events, which is probably the case. With manual-reset events, a second send on the same instance passes straight through `WaitOne` before the connect or send has finished. Separately, `OnSent` calls `EndSend` with no guard. If it throws, `m_sendDone` is never set and the caller blocks forever.

My fix has three parts. First, pass `client.RemoteEndPoint` together with the `client` itself. Second, connect only when `!client.Connected`, so an existing connection is reused instead of calling `BeginConnect` on it again, which probably throws. Third, reset each event just before starting the async operation, and wrap `EndSend` so that on failure it sets `m_sendDone`, closes the socket and returns.

After a failure the socket is closed, so callers will get an error on the next send. That is acceptable. Tests should cover two sends in a row on one connected socket, where both must reach the peer, and a peer that drops mid-send, where the caller must not hang.